Today the comment query tool only shows a product's reviews in the web-view tabs. You cannot get them out of the app except by copying from the rendered HTML by hand. Users want to save the reviews from the last query as an Excel (.xlsx) file. The file should have a header row and one row per review, with columns for product, review text, seller reply, status, date and user. Saving should only be possible once a query has been run. Running a query must still populate the tabs exactly as it does now.

At present btnYorumGetir_Click picks one of three fetchers based on cmbTarayici.SelectedIndex: FireFoxYorumGetir, IEYorumGetir, or the default YorumGetir. It calls UrunYorumGetir on the product number and sets pictureBox1 from scndUrl. It then pushes the returned HTML fragments into the web browser tabs. The structured data the fetcher builds along the way, its yorumlistesi of ResultItem objects, is discarded once the handler ends. So the form has nothing it could export except HTML.

The first step is to keep that list. I'll add a private List<ResultItem> field on Form1 and assign getir.yorumlistesi to it in each of the three branches. All three fetchers seem to expose a member with that name, but I should confirm it is populated the same way in each before relying on it. Exporting from the list is much cleaner than scraping the DocumentText back out of the browsers. That would mean parsing HTML we generated ourselves and losing fields like status and date.

For writing .xlsx I'll use ClosedXML rather than Office interop. Interop needs Excel installed and is painful to test, while ClosedXML just writes the file. The work goes into an internal ExcelKaydet(string) method. It creates a "Yorumlar" sheet, writes the six headers, then one row per ResultItem in the order ProductName, Comment, SalerComment, CommentStatus, CommentDate, CommentUser. The button click only shows saveFileDialog1 and calls ExcelKaydet when the result is OK. That split lets a test exercise the export without a modal dialog. The dialog gets DefaultExt "xlsx" and an xlsx filter. Cells are set with SetValue so that values come through as text rather than being reinterpreted. The test compares GetString output, so that matters.

On the designer side I need a new btnExcel with the excel resource image, located at (620, 10) at 130×25 and wired to btnExcel_Click, plus the SaveFileDialog component. The button takes TabIndex 9, so pictureBox1 and tabControl1 shift to 10 and 11. It also has to be added to Controls and declared as a field. I need to check that an excel image actually exists in Properties.Resources. The button starts disabled and the query handler enables it at the end. Without that, clicking before any query would hit a null yorumlistesi. That gating is the main edge case. Another is a query that returns no reviews: then the file just has the header row, which seems fine.

Each new query overwrites yorumlistesi, so the export always reflects the most recent query, which is what the request says. I'm not clearing the list or disabling the button on failure. If UrunYorumGetir throws, the button state simply stays as it was.

The test should pin down three things. The button is disabled before the first query and enabled after clicking btnYorumGetir for product "1002". The existing UI result, lblUrunAdi, is unchanged. Calling ExcelKaydet on a temp path produces a workbook whose used rows are exactly the header followed by each fixture review, in order, with the column mapping above. It should then delete the temp file.